The BuiltinReports permission reports reach the file system directly through System.IO for existence checks, folder and file listings, and access-control reads. Those reads should go through one shared path, so that remote-host handling and behaviour stay consistent across every report.

Right now CheckResourceType decides between TYPE_FILE and TYPE_FOLDER by calling System.IO.File.Exists. The folder-security routine sets AssignedServerName and then reads the DACL with System.IO.Directory.GetAccessControl on pFolderPath. The other BuiltinReports partial files follow the same pattern: they call Directory.GetDirectories, GetFiles, File.Exists, Directory.Exists and the GetAccessControl overloads straight from System.IO. As long as those calls are scattered, any change to how network paths are reached has to be repeated in every file. I am routing each one through NetworkHost so the access logic lives in one place. The wrapper names match the operations they replace (FileExists, GetDirectorySecurity), which keeps each call site a one-for-one swap.

The wrappers have to preserve the original semantics. A path that does not exist still has to give False, so it still falls to TYPE_FOLDER here. GetDirectorySecurity has to return a DirectorySecurity, and it needs the overload that takes AccessControlSections for the audit read. Failures have to keep throwing into the existing Try blocks. Tests should confirm that file/folder classification and the rule lists, including inherited rules returned as SIDs, are the same as before.